Right after a user signs in, the main window opens only its menus. The attention items window does not appear until the user goes looking for it, so items that need action are easy to miss. Once sign-in finishes, the attention items window should open on its own as an MDI child, docked along the bottom of the main form's MDI area. It should load the signed-in user's attention items. If that load fails, for example because the database cannot be reached, the failure should go through the application's normal error reporting and not be silently lost.

When sign-in completes, StarsForm's sign-in path sets `_signedIn`, calls `_loginManager.StartupFinished()` and `LoadMenus()`, then bootstraps the synchronization providers and sets the status to "Ready". Nothing in that sequence opens an MDI child. The attention items window exists, but the user has to open it by hand. There is no fault to chase here; the main form simply never asks for the window.

The smallest fix is to call `ShowMdiForm(new InternalNotificationsWindow())` right after `LoadMenus()`. At that point the user and the menus are in place, and the synchronization providers have not started yet. I could instead open it through a menu node, the way the notification feed is reached with `RunMenuNode`, but that still depends on a user action. Opening it in the form's constructor would be too early, because the user's permissions and database only exist after sign-in. Going through `ShowMdiForm` keeps it consistent with how other MDI children are shown. The docking at the bottom probably comes from the window itself or from that helper, and I still need to check which one owns it.

The load is the risky part. The window's load calls `GetMyAttentionItems`, and that call hits the organization's database. Under Mono, an exception during a window's load goes to `Application.ThreadException`, which `Program.Main` logs. So a database failure should surface there and not escape `Show()`. I expect sign-in to go on to the synchronization bootstrap after that, but I should confirm it rather than assume it.

The test needs a realistic post-sign-in state without a real login. I need a `StarsConfiguration`, and a tenant database server of `(localdb)\MSSQLLocalDB`, which fails at once under Mono. I also need a `UserInfo` built uninitialized, whose `UserPermissions` carries an empty `USER_ROLE` table. I hand that user to the `LoginManager` as fallback info for "college". A timer dismisses the `StartupScreen` with OK. The test subscribes to `Application.ThreadException` to collect errors. In a finally block it unsubscribes and resets the settings overrides, so later tests are not affected. Messages must not be pumped after `Show()`, because under Mono a shown action group keeps laying itself out again without end. The assertions therefore run straight after `Show()`.

The test should pin down three things. First, the form has exactly one MDI child, and it is the attention items window. Second, the window sits against the MDI client's bottom-right, with its Right at width minus 2, its Bottom at height minus 2, and a height of 160. Third, exactly one error was reported, and its stack trace contains `GetMyAttentionItems`. That shows the load really reached the database and that the failure was reported, not swallowed.